In the FC game, the round ids in the history panel do not carry the "FC" mark, so they do not match the round id shown in the room. The two wheels also jump straight to their result instead of visibly spinning before the win appears. Both should behave as they do in play.

The FC setup in this host code sets the chip values and gives both wheels 13 slots through Slots(13). It leaves the other fields of FC1.GameFC and the wheels at their defaults. The history apparently builds round ids from gameIDMark, so with no mark a history row's gameIDTxt probably differs from the roomIDTxt of the round that was played. The wheels' randomTime and swNum are probably what drive the spin's duration and speed. Left unset, the wheel seems to settle at once. I will set gameIDMark to "FC". I will give each wheel randomTime 2 and swNum 0.5f in one loop over outerWheel and innerWheel, so the two cannot drift apart.

The tests need updating. After a spin starts, the outer wheel's z angle should move away from its resting value while the win dialog is still hidden. Once the dialog shows, the outer wheel should sit at 12 slots and the inner at 1. A spin can wrap past 360, so those angle checks should compare after normalising into 0–360. The history test should also check that the row's gameIDTxt equals the room id captured before betting.